The UI helpers and controls no longer sit in the Welrolor namespace tree, so files that import them the old way fail to resolve or bring in stale names. The plugin and its callers need to build cleanly against the new namespace layout, without leftover or clashing imports.

The plugin entry file, the one that holds ShapePlugin, pulls in a long list of namespaces. These include Netherlands and many Welrolor sub-namespaces such as BIM, Carbon, Costing, Editor, Graph, GUI, its Panels children, Integration, Landscape, Tree and UI, plus a Polygon alias pointing at Welrolor.Landscape.Polygon. With the UI code now living in a top-level UI namespace, the Welrolor.UI import no longer resolves. The other imports probably no longer match where things live either, or were never needed. I'll drop them all and import UI in their place. I'm keeping the plain import rather than an alias because the other files are converging on that same form.

The same fix has to go across the project, replacing every Welrolor.UI import and every alias or static import built on it, such as BindableBase and Units. Because a UI namespace is now imported, bare Array calls in several files become ambiguous, so those need to be written as System.Array. The build itself is the test. It should compile with no unresolved types and no ambiguity between Polygon, Array or UI symbols.